When the probe passes through the "TriggerEnter" object and the entry callback never sends the goal notification, the ball is never thrown and the pass goes unrecorded. Every full pass through that object should send the goal notification exactly once, whether or not the entry was caught.

Today the exit handler runs the same checks as OnTriggerEnter2D. In both of its matching branches, when the other object is named "TriggerEnter", it only sets canEnter to true. By the handler's own comment, the notification is sent on entry only. So if the entry side never sends it and leaves canEnter false, the exit quietly marks the pass as entered and nothing is thrown. That can happen when the probe starts inside the collider or when the enter event is missed or rejected.

I will use canEnter as the guard. On exit, if canEnter is still false, I call ThrowBall before setting it to true. A pass where entry already sent the notification does nothing extra on exit. I need the same block in both branches because they duplicate the "TriggerEnter" case, and the summary comment has to describe the exit fallback. I still need to check how the entry handler sets canEnter and where it gets reset to false, because that is what makes "once per pass" hold. A test should cover three cases: a normal pass sends one notification, a pass with no entry sends one on exit, and repeated exits without a reset send nothing more.